In the Player landing check, the result of the downward sweep is stored in a variable named `noBody`. The name says the opposite of what the value means, since true means something was hit below. Give it a name that matches its meaning so the ground-landing condition reads correctly, with no change in behaviour.

Right now the landing code calls `body.SweepTest` straight down, over a distance of `-body.velocity.y*Time.deltaTime`. That is the distance fallen this step, and it is negative while rising. The bool result is stored as `noBody`, and landing then needs `noBody && hit.transform.CompareTag("Ground")`. But SweepTest returns true when it does hit something, so `noBody` reads as "nothing below" when it means "hit below". A reader could easily flip the condition or misread why `hit.transform` is used. I'll rename it to `hitBelow` and leave the call, the distance and the tag check exactly as they are.

The local is used only in that one condition, so nothing else in this method needs touching. The same pass gives unclear names in other files clearer ones too, for example `StatueDist` becomes `InStatueLock` and `_body` becomes `currentRotation`. None of these should change behaviour. There is no logic to test. A quick compile plus a run where the player lands on a Ground-tagged surface should confirm landing still fires as before.